When saving a reply evaluation fails and the service sends back only an error message, with no saved evaluation, the user never sees why. The modal closes and the opener callback runs as if the save had worked, so the failure is silent. In that case the user should see the service's error, and the modal should stay open instead of closing.

Right now the save action calls `SaveReplyEvaluation` and refreshes `this.Model.ReplyEvaluation.Value` only when `SavedReplyEvaluation` is not null. Whatever the block does with the service's error, which is probably the `this.Messages.Add` call ending just before the closing brace, also runs only in that case. After that it always returns `CloseModalAndCallOpenerCallBackAction()`. So when the save fails with no evaluation, the `ErrorMessage` is dropped and the modal closes as if all went well.

I'll add an else branch for when `SavedReplyEvaluation` is null and `ErrorMessage` is not empty. It adds an `MVCViewMessage` with `MessageType.Error` and returns an `EmptyResult` so the modal stays open. Adding the message and still closing the modal wouldn't help, because the page being closed is the one that would show it. I still need to check that an `EmptyResult` actually gets the queued messages to the page in this modal setup. If the evaluation is null and the error is empty, the modal still closes, and the success path stays as it is. I'll update the comments to match. Tests should cover three cases: a null evaluation with an error gives an error message and an `EmptyResult`; a null evaluation with an empty error still closes the modal; and a saved evaluation still refreshes the model and closes.